The free edition's dialogs need a purchase link, a link to download the free edition and fixed wording such as the edition label and a prompt to buy the Premium Edition. The support-info helpers don't offer these yet, so the dialogs can't show them.

Today the partial `SupportInfo` class maps only `UpdateUrl` to `DownloadUrl` and `RenewalUrl` to `OrderUrl`. The dialog code probably refers to purchase and free-download addresses under other names, so those references don't resolve. I'll add more read-only properties that forward to the existing `OrderUrl` and `DownloadUrl`, and not new URL constants. That way each address keeps a single source. The same thinking applies to the build-date alias that goes in next to `UserVersionBuildDateText`.

For the wording, I'll add a small internal static class after the `ConverterForms` namespace block. It is probably at global scope there. It has one method that returns "Free Edition" and one that builds the purchase prompt from `App.ProductName`. I still need to check that `App.ProductName` can be reached from that scope. A test should pin down that each alias returns the same value as its target, and that the prompt text ends with the product name.